This file still imports namespaces it no longer uses: expression evaluation, the local-variable value roles, and the field and property object sources. The clutter hides which subsystems the file really depends on and makes the wider clean-up of the value-role area harder. It should import only what it needs.

The file brings in Mono.Debugging.Backend.ExpressionEvaluation, Mono.Debugging.Backend.Values.ValueRoles.LocalVariable, Mono.Debugging.Client.Values.ObjectSources.FieldValues and Mono.Debugging.Client.Values.ObjectSources.PropertyValues. Its remaining code probably resolves nothing from them. Related files are dropping similar imports at the same time, such as the Untyped, Utils and Simple sub-namespaces of the value roles. General role interfaces such as the null-reference role and the primitive extension are being placed in the root Mono.Debugging.Backend.Values.ValueRoles namespace, which this file already imports. So I remove the four dead usings and keep the rest: JetBrains.Annotations, ObjectId, SyntheticVariable, Render, ValueRoles, CallStacks, Values, Evaluation and MetadataLite.API.

The risk is deleting an import that an extension method or type still quietly depends on. I still need to check that the file compiles with no new errors and that no extension call falls back to a different overload. There is no behaviour to test; a clean build is the check.